In the user edit form, the code that preselects the user's department and the code that checks whether terminal numbers one and two are already taken use throwaway local names: a bare `i` for the chosen department position and `obj` for the lookup result. Someone reading the code cannot tell from the name what the value means. Please give these locals names that say what they hold. Behaviour must not change: the same department is selected, and the same "already used by user" messages appear.

Right now the department setup binds `cboDeptName` to the department table and loops over the rows with `j`. It compares each row's first column with `dataRow["dept_id"]` as strings. On a match it stores the position in `i`, and then sets `SelectedIndex` to `i`. Since `i` starts at 0, a row with no matching department falls back to the first entry, and the comments already say so. In the terminal-number checks, each block runs `CDBService.ExecuteScalar` on a query for another user with the same number, keeps the result in `obj`, and shows a message naming that user if the result is neither null nor empty.

The logic is fine; the names are the problem. `i` next to `j` looks like a second loop counter when it is really the chosen department position, so I'll call it `deptIndex`. `obj` is really the name of the user who already has the number, so `usedBy` fits. Each `obj` is declared inside its own if-block, so both blocks can use `usedBy` without a clash. I'll keep `j` as the loop counter, because that role is plain. I'm not changing any comparison, the fallback to index 0, or the message strings.

Before renaming, I still need to confirm that no later code in the same method uses `i` or `obj` and expects these variables, and that the new names don't shadow anything. A quick check afterwards should show that nothing has changed. An existing user still opens with their own department selected. A new row with an empty dept_id still gets the first department. A duplicated terminal number one or two still shows its message with the other user's name and stops the save.